When the app comes back from being paused, a connected controller should be picked up from the native side's list of connected input devices. That step should take the controller's key map. The Bluetooth "Connected" status message should only start input. The laser test still models the old flow and needs to follow the resume path.

Today the test sends "MessageBluetoothStatus" with "syleVo VR|Connected" through the entry object. It runs two frames and expects GetControllerConnected to be true. That only holds while NativeMessageMgr_OnBluetoothStatusChanged calls SetCtrollerEnableByName for the controller. That handler is moving to StartJoystickInput, which only schedules the enable and no longer takes the key map. After that move, the status message alone probably won't mark the controller connected, and the test would fail for the wrong reason. So the test has to follow the real path. It pauses and resumes the host, so the app asks for connected devices. It then answers with "MessageBluetoothConnectedDeviceAndroid" and "syleVo VR".

I don't know how many frames the answer takes to be handled, so I use App.RunUntil on GetControllerConnected instead of a fixed frame count. After that, the test still runs two frames. It should still pin down that the laser starts disabled, EnableReticleInteract ends false, the toast reads "手柄已连接" and the laser ends enabled. I still need to confirm that the connected-device path raises the same toast and enables the laser.